Replaying a level that was already cleared can take away stars the player earned before. If a stage was finished with every mission done, winning it again with fewer missions lowers the saved result for that difficulty, and a win that meets only the first mission overwrites a better earlier result. The stars for each stage and difficulty (normal, hard, crazy) should only ever go up. A replay may add missions to the record but never remove them. Progress that disappears after a replay feels like lost data to players.

This part of the victory handling writes the star result for the current stage. It picks one of `NormalStars`, `HardStars` or `CrazyStars` from `Difficulty[CurrentStage - 1]` and then saves with `SaveLevelData`. There are three cases. In the first, the stored value is compared with `MISSION_ONE_THREE`. On a match it becomes `MISSION_FULL`, which probably means this run earned the first and second missions and the record already had the third. The second case is the mirror image: it compares with `MISSION_ONE_TWO` and combines the two into `MISSION_FULL`. In the last case only the first mission was met, and the code assigns `MISSION_ONE` outright.

The loss of stars comes from the comparisons being exact. If the record is already `MISSION_FULL`, it matches neither `MISSION_ONE_THREE` nor `MISSION_ONE_TWO`. Control then falls to the else branch, which probably writes only this run's partial result and turns a full record into a partial one. The last case is worse because it never reads the stored value at all. Any earlier result, even `MISSION_FULL`, is replaced by `MISSION_ONE`.

For the two combining cases, the smallest fix that keeps the existing structure is to let `MISSION_FULL` take the same path as the complementary partial value. I'll use `is MISSION_ONE_THREE or MISSION_FULL`, and the matching form with `MISSION_ONE_TWO`. A full record then stays full and nothing else changes. I considered replacing the whole block with a bitmask union of missions. That would be cleaner, but it depends on how the constants are encoded, and it would mean rewriting nine branches that already work for every other value.

For the first-mission-only case I'll write `Mathf.Max` of the stored value and `MISSION_ONE`. This relies on `MISSION_ONE` being numerically no greater than `MISSION_ONE_TWO`, `MISSION_ONE_THREE` and `MISSION_FULL`, and no smaller than the value for "no stars", presumably 0. That ordering is probably how the constants are laid out, but I still need to check their definitions before trusting `Max`. If they are not ordered that way, this case would need explicit checks like the other two.

Some edge cases stay as they are. A record of `MISSION_ONE_TWO` that replays into the one-two case still combines to full, and a replay that earns the same partial result it already had just rewrites the same value. The else branches of the first two cases are unchanged. Each writes that case's own partial value, which I believe is what it does today. That write can still replace a different partial record from the other combining case, for example a `MISSION_ONE_TWO` record replayed into the one-three case without a match. I need to read those branches before relying on them. The array is indexed with `CurrentStage - 1` everywhere, so stage numbering is unaffected.

A test should start a level, set the normal-difficulty stars for the stage to `MISSION_FULL`, and finish with a victory that meets fewer missions. It should then assert that `NormalStars` still holds `MISSION_FULL` after the save. A second case should seed a two-mission result, win with only the first mission, and check that nothing is lost. The companion laser changes that catch up on missed power levels when re-enabled ship with this work but are separate from the star logic.